The Form 16 / Form 16A path in the TDS certificate Process does not build. It calls helpers for the employee's salary details, the previous-employer, house-property and other-source income rows, and the deduction rows, under names the TDSFunctions class does not define. The progress-key lookup at the top is in the same state. Certificates should print again with every section in its usual place: salary first, then the three other incomes, then Chapter VI-A. Progress reporting to the polling client should keep working. Employees' totals matter here, because a wrong total goes straight onto a tax certificate.

Process resolves a progress table name from FormName, resets the per-employee accumulators (SalaryAmount and the rest) for every ID, and then builds dtResult row by row. It advances a running line number lb that each step takes by ref. For each employee it calls PrepareEmployeeDetails, then walks dtEmployeeDetails backwards to collect this transaction's previous-employer rows. After that it calls PrepareEmployerDetails, PrepareGrossIncome and PreparingIncome, writes the "Income Chargeable under the head Salaries" row, and finally calls PrepareDeductions. None of these Prepare* names exists on TDSFunctions, and neither does GetProgressName, so the file does not compile.

The steps themselves do exist, under other names, in the other pieces of the partial class. CalculateFYTDS builds the salary heads and sets the chargeable salary through _annualChargableIncome and _annualChargableIncomeWithTAX. In the joining piece these forward to SalaryAmount and SalaryAmountHigher, which are the fields Process reads. The income rows are AddIncomeFromPreviousEmployerRow, AddIncomeFromHousePropertyRow and AddIncomeFromOtherSourcesRow. They report through SetIncomeFromPreviousEmployer, SetIncomeFromHouseProperty and SetIncomeFromOtherSources, which fill IncomeAdjustment1, 2 and 3 in that order. The deduction rows come from AddDeductionRows. For the progress key, the sibling DAO currently resolves its key with GetDeducteeClassification and will move to GetIPAddress, so I use GetIPAddress here. The name is unclear for what it does, but it is the lookup both modules will share.

I am choosing to point the calls at the existing names rather than add Prepare* wrappers around them. Wrappers would put a second name on every step and leave two vocabularies for the same thing. The argument lists stay exactly as they are, so the call sites only need new names. I still need to check that each target's signature matches in arity, in the ref on lb, and in the extra dsList, dtCertificateInformation and dtListForm16AAdd parameters for CalculateFYTDS and dtSalaryDetails for AddDeductionRows. I am mapping PrepareEmployerDetails to the previous-employer row, PrepareGrossIncome to house property, and PreparingIncome to other sources. That keeps IncomeAdjustment1..3 in the positions the "Salaries(4-6)" row expects, so swapping any of them would move figures between lines on the printed form. I also update the two comments that name the old helpers: the accumulator note and the note on the backward walk.

There are a few edge cases. The backward walk stops at the first row whose FinancialID differs from iEmployeeTransactionID. That is only correct if CalculateFYTDS appends this employee's rows to dtEmployeeDetails last, and I need to check that it does, because otherwise an earlier employee's rows would be skipped or mixed in. The accumulators are still reset before the validity check, so a skipped ID cannot leak amounts into the next one. Every step advances lb, so the three income calls must stay in this order for line numbers to stay consistent.

Beyond this file, the same progress-key rename is needed in the other DAO. The report-parameter references move to EasyPay.Rpt.ReportParameters in the print model, the MsSql DAOs and the projection view. The view also has to name M_TDSProjection by its full namespace.

A test should build a small dataset, run the deduction step and check the printed rows. The 80C items should be listed above their section line, and the Chapter VI-A aggregate should equal the sum of the qualifying amounts. A second check worth adding is that two consecutive employees do not share accumulated SalaryAmount or IncomeAdjustment values.